The product BLL tests keep their own private copies of the helpers that generate unique codes and run raw SQL against the eshop database. These duplicate the shared test helpers, so the two can drift apart. The tests should rely on the shared helpers instead.

UMProductBLLTests has two private helpers. NewCode takes a prefix and pads it to 11 characters with the upper-cased start of a fresh GUID. Sql builds SqlParameters named @p0, @p1 and so on from its values and calls DBClient.NonQuery against UMTools.tiger13eshopconn. The TestDb class in UnionMallSync.Tests probably already provides helpers with the same purpose. Keeping a second copy here means any fix to the shared code, such as a different connection or code length, would not reach these tests.

I will delete both private methods and add a static import of UnionMallSync.Tests.TestDb, so the existing calls to NewCode(...) and Sql(...) resolve to the shared versions without editing each call. The static import is smaller than qualifying every call with TestDb. Before relying on it, I need to confirm that TestDb's signatures match: a string prefix for NewCode, and a sql string plus params object[] for Sql. A mismatch would fail the build or pick another overload. I also need to confirm that TestDb uses the same @pN naming and the same connection, or the SQL in the tests would break. The tests themselves should pass unchanged.